The two colour drop-downs, the colour palette and the colour picker, each keep their own copy of the same automation peer logic for opening, closing and identifying themselves. They should share one implementation so screen readers and UI tests see consistent behaviour, while each control still reports its own class name.

Today DropDownColorPickerAutomationPeer is a standalone FrameworkElementAutomationPeer. It implements IExpandCollapseProvider itself by reading and setting IsOpen through SfDropDownBase, reports itself as a SplitButton and returns nameof(SfDropDownColorPicker). DropDownColorPaletteAutomationPeer covers the same ground for the palette, but its constructor only accepts SfDropDownColorPalette and GetClassNameCore hardcodes nameof(SfDropDownColorPalette). That means the picker cannot reuse it. I want the picker peer to derive from the palette peer, so I will widen the palette peer's constructor to take SfDropDownBase. Its class name will come from this.Owner.GetType().Name, so the picker still reports SfDropDownColorPicker.

Then I can strip the picker peer down to its constructor. Before I do, I need to confirm that the palette peer really provides the expand/collapse pattern and the control type the picker relied on. One side effect: subclasses of either control will now report their own type name instead of the base control's name. Tests should check the class name for both controls, that Expand and Collapse on the picker peer toggle IsOpen, and that ExpandCollapseState follows IsOpen.